The controls behind the progress and cancel UI in the main window have names that no longer match what they do. Code that reports search and save progress writes into a text block named for trial mode and shows a panel called stackPanelWarning. The cancel button is called DisableThingsForModal. The button for picking artwork is called btnSearchAlbumArt, which is easy to confuse with btnSearchForAlbumArt. Every control should be named for its actual role so the code reads correctly and is harder to misuse. This is a rename only; nothing a user sees should change.

Whenever a background worker starts here, the code prepares the UI the same way. It disables btnSearchForAlbumArt, btnSaveAlbumArtToFile and, in some paths, btnSearchAlbumArt. It enables DisableThingsForModal, resets progressBar1 to zero, and makes stackPanelWarning, textBlockTrialMode and the bar visible. It then moves keyboard focus to DisableThingsForModal so key events keep arriving while the worker runs. The progress text goes into textBlockTrialMode, either the iTunes-update title or a count of progress items or albums with artwork.

Nothing here is broken at runtime. The trouble is that the names tell the wrong story. textBlockTrialMode is simply the progress caption and stackPanelWarning is the progress area. DisableThingsForModal is the cancel button, and its IsEnabled state is also read elsewhere as the "a job is running" flag. Reading any of these call sites forces you to map each name to the real control in your head. btnSearchAlbumArt sits right next to btnSearchForAlbumArt in the same blocks, which makes it easy to disable the wrong one.

I could add well-named properties that forward to the old fields, or just comment the confusing ones. Both leave two names for the same control. The plain fix is to rename the controls themselves: textBlockProgress, stackPanelProgress, btnCancel, and btnBrowseForAlbumArt for what is probably the browse-for-a-local-image button. Then the generated fields carry the right names everywhere. Since this is a pure rename, I will change no logic, ordering or visibility value. That includes the comment saying the reset to zero cannot overwrite a reported value.

The names have to change together everywhere. The x:Name values in the window markup must match, or the generated fields disappear and the build fails. That is actually useful, because it flags any reference I miss. The other partial-class files need the same treatment. The album-art download path sets textBlockProgress text and visibility and enables btnCancel. The completion handler disables btnCancel and collapses the progress panel. Window_CommandLineReceived only opens files when btnCancel is not enabled. ClearSearchResults_CanExecute uses the same check, and its doc comment names the control, so that text needs updating too.

The risky spots are the ones the compiler cannot see. ElementName bindings, styles or triggers that refer to these controls by string would fail quietly at runtime. So would any FindName lookup. I still need to check the markup and the rest of the project for the old names as plain strings. The resource keys stay as they are, because only control names change. Resources such as updatingITunesTracksTitle and gridTitleProgress keep their keys.

A test should show the behaviour is exactly the same. Starting a search, a save, or an iTunes update should still disable the same buttons and show the progress panel, caption and bar. Focus should land on the cancel button, and the caption should read as before. After completion, the progress controls should collapse again with empty text, and cancel should be disabled. Files passed on the command line should be ignored while a job runs and processed once it finishes. The clear-results command should stay unavailable while cancel is enabled.